The second argument passed to DigaClass.Job at each PushJob call is written as a plain decimal number, such as 4352 + record.Index, 4097 or 4101. Nearby calls like GetRecord already use 0x3101, so readers cannot easily see how these values relate to one another. Where a local holds the value, it is named seq, which suggests a sequence counter rather than a priority. The values should be written and named so that their grouping is obvious, with no change to which job runs when.

Right now this form queues SetRecord, DelRecord and DelReserve jobs with a local called seq, computed as 4352 plus the record's Index or the reservation's RsvNo. Reserve jobs get the literal 4097, and the Power and Station jobs pushed for queued ReserveData items get 4101. In hex these are 0x1100, 0x1001 and 0x1005. They probably sit in a scheme where the high byte is a group and the low bits order jobs within it, and the GetRecord call at 0x3101 elsewhere points the same way. In decimal that structure is hidden, and the name seq misdescribes the value as a counter.

I'm keeping the values identical and changing only their spelling: 0x1100, 0x1001 and 0x1005. I'm also renaming seq to priority in the three places it appears. That makes each job's relative order readable at a glance. I'm not bringing in shared named constants. The other call sites across the project use inline literals, and a renumbering-free edit keeps the risk near zero. Because the numbers don't change, the ordering behaviour of Diga.PushJob stays the same.

The same cleanup has to happen in the other forms that push jobs. That covers the Reserve calls at 4097, Rec at 4097 and 4099, Stop at 4098, Off at 4100, GetReserve at 12289, and the startup Power job at 4101, so the whole codebase uses one notation. A check is simple: each converted literal must equal its old decimal value, for example 0x1100 == 4352, 0x1001 == 4097, 0x1005 == 4101 and 0x3001 == 12289. The job queue should then dequeue a mixed set of jobs in the same order as before.